Uploading a certificate through the web interface is logged as a certificate creation. The request and result events read "created", not "uploaded", so audit logs misreport what operators did. Upload actions should produce their own upload events and messages.

The wrapper methods WebUploadCertificareRequest and WebUploadCertificate on the logger facade forward to LoggerInstance.WebCreateCertificareRequest and LoggerInstance.WebCreateCertificate. So every upload writes the create events. The fix is to point each wrapper at its upload counterpart on the underlying event source, keeping the arguments as they are. The underlying upload methods probably already exist with their own event IDs and message templates, but their IDs and text still need a look. Renaming the misspelled "Certificare" is out of scope, since callers depend on that name.

The test should call both wrappers with a unique taskId and filter the listener's events by that value in the payload. It should check that the events written are 14026 then 14027. It should also check that the second message is the "was uploaded" template with owner id. This pins the routing, not just the presence of some event.